In the debug menu, the loop that unlocks every hat uses the loop counters `index` and `index2`, so the nested indexing is hard to follow and easy to get wrong. Rename them so each counter says what it indexes. The menu should behave exactly as before.

Today the debug menu method gets all customization categories from CustomizationManager.Instance.GetAllCustomizationItems(). It walks them with `index`, and for the hat category it walks the items with `index2`, calling UnlockItem with the item's itemId, the hat type and false for each item that is not yet unlocked. The logic is fine. The trouble is that `categories[index].items[index2]` repeats twice, and swapping the two counters by mistake would look plausible and still compile. I'll rename them to `categoryIndex` and `itemIndex` so each subscript shows which collection it belongs to.

I'm keeping the for-loops and only renaming. Switching to foreach would be a structural edit in a pass that is meant to be naming-only, and nearby files are getting the same kind of rename, for example `worldNumber` becoming `worldIndex`. Bounds, conditions and the UnlockItem arguments stay the same. No test is needed beyond confirming that the debug action still unlocks all locked hats and leaves unlocked ones untouched.